Report authors can only reach a handful of employee fields today: first name, last name, first-and-last name, the position, history and nationality links. Payroll documents and employee reports also need the last-name-first form, birth and usage names, nickname, birth town and département, the nationality and family-situation identifiers, and the employee's postal address. Without them these fields cannot be printed, so reports are incomplete or need workarounds.

The employee binding object currently surfaces Prenom, Nom and the composed PrenomNom, plus link properties for SalarieHistoriques, SalariePoste and PaysNationalite, all read from SalarieInstance. Nothing else the employee carries reaches the report designer. I will add plain pass-through properties in the same style: string getters use SalarieInstance?. and fall back to "" so an unbound or empty row prints blank instead of failing, and the two Guid? identifiers just return null in that case. The setters write straight to SalarieInstance like the existing pattern suggests, so they still assume an instance is present. NomPrenom mirrors PrenomNom with the order reversed, which sorting and formal lists usually want.

For the address I prefer a link through Lien<PersonneAdresseBindingObject> over flattening street, postcode and town onto the employee: the address object probably already exposes those fields, and a link keeps one place for address formatting, as PaysNationalite does for the country. I still need to confirm that SalarieInstance.Adresse has the type that binding object expects and that it handles a null address. A test should pin down that with no instance the strings come back as "" and the identifiers as null, that with an instance each property reflects and writes through to the model, that NomPrenom is "Nom Prenom", and that the Adresse link resolves to the employee's address.